When the user who updates a FilingRole record differs from its creator, the update path treats that user as holding a config-based override whenever the config lookup returns any list, even an empty one. This returns the stored record early and skips the creator/session checks. Only a lookup that actually finds entries should count as an override.

In the branch where `FilingRole.UpdatedBy` differs from `MyData.CreatedBy`, I query `DTO.Config` by the updater's EntryID and return `MyData` as soon as `CC` is not null. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, that test passes every time. The `DTO.UserData` lookup for the creator and the active/not-deleted checks after it never run. The cause is treating "not null" as "found".

I'm requiring `CC != null && CC.Count > 0` instead. I considered changing `DTO.Config` to return null on no rows, but many callers share it. Other model files carry the same flawed test, some as `== null` in the negated form, so I'm fixing them all the same way. Tests should cover three cases: null, empty and non-empty `Config` results. Null and empty must both fall through to the user checks, and a non-empty result must return `MyData`.